When two students are added at nearly the same time, the interest saved with one student can end up attached to the other. The new student's id is read back as the highest id in the Student table, and another insert can land before that read happens. Within this application, each student's interest should always go to the row that was just inserted for that student. Separately, the id lookup should not leave its database connection open when the read fails.

At present, AddStudent runs executeInsert on the Student table. It then calls SelectLastId, which returns the largest Id, and passes that id to AddInterest. If another AddStudent call inserts its row between those two steps, both calls read the same highest id, and one student's interest is saved under the other student. A proper fix would return the generated key from the insert itself. That depends on DatabaseTransac and the SQL it builds, though, and I would rather not change either here. So I wrap the insert and the id read in a single lock on a static object. A static field is needed because DatabaseTans is a new instance on every call, and an instance lock would not stop concurrent callers who use different repositories. The lock only orders calls within this process. Inserts from another process or from direct SQL can still get in between, and the comment should say that. AddInterest stays outside the lock because it already has its id.

SelectLastId opens DB2conn and then casts ExecuteScalar to int. On an empty table, or when the column does not come back as a 32-bit integer, that cast throws and Close is never reached. I move Close into a finally block so the connection is closed either way. A test should fire several AddStudent calls in parallel and check that each interest row points at its own student. A second test should confirm that SelectLastId on an empty table throws and still leaves the connection closed.